When several scripts are queued through RunScript with runNow True and a caller's script does not end in a semicolon, the scripts can run together once they are emitted side by side and fail. Every registered script should be properly terminated, whatever the caller passes.

RunScript hands the caller's script to ScriptManager.RegisterStartupScript under a fresh Guid-based key, so calls add to each other. With runNow False the script is wrapped in a jQuery ready handler, and that wrapper already ends in a semicolon. With runNow True the text goes through untouched. The scripts are probably joined back to back when emitted, so one that ends without a semicolon can merge with the next. For example, a following script that starts with a parenthesis would be read as a call on the previous expression.

I want to add the semicolon at the one place where every script is registered, not just in the deferred branch. I will also drop the trailing semicolon from the ready wrapper so deferred scripts do not get two. If a caller already ends with a semicolon, the result is an empty statement, which does no harm. A test should register two immediate scripts without semicolons, one starting with a parenthesis, and check that each one registered ends with a single semicolon. It should also check that a deferred script gets exactly one closing semicolon.